A signature captured on the page is written out as PNG bytes, but the storage names the report's pictures .jpeg. The uploaded signature's content then doesn't match its name. Signatures should be stored and uploaded as real JPEG data, consistent with their file name.

Right now SaveSignture compresses the Bitmap with Bitmap.CompressFormat.Png at quality 100 into the stream handed over by storage.SaveImageAsync. It then passes the returned path to the page through CallPage("setImage", ...). The storage gives report pictures a .jpeg name, so the signature file ends up as PNG bytes behind a JPEG name. The upload test currently checks for the PNG magic bytes, which bakes in that mismatch.

I could rename the file to .png, but the storage layer decides the name for all of the report's pictures. The smaller and more consistent fix is to encode as Jpeg and leave the naming alone. I keep quality at 100 so signature strokes don't pick up visible artifacts. JPEG has no alpha channel, so a transparent signature background could probably come out dark; I need to check how the signature bitmap is drawn. The doc comment needs updating too. The test should assert that the uploaded signature begins with the JPEG marker 0xFF 0xD8 0xFF rather than the PNG header.